When configuring the ManheimCloud import framework as a production site, the confirmation prompt asks "Are you sure…?" but offers only an OK button, so the user cannot back out and the service calls always run. Users need to be able to decline. Separately, when an extension is loaded, the reconnect panel and the supplier "add new" handler are left over from a previously loaded extension instead of being reset.

The production-site wizard action first copies the screen into the bound object with Fill, then shows a question with MessageBoxButtons.OK and ignores the result, so it goes straight to GetBFInterface and the two service calls. A yes/no question that can only be answered "OK" is a bug. I'll switch to YesNo and return early unless the result is DialogResult.Yes, which also covers closing the dialog. The Fill call stays before the prompt. That is probably harmless, since it only updates the bound object and does not save it, but it is worth a look.

In the block that hides pnlCampaignName, pnlWizard, pnlConnect and pnlHelpTopic before branching on ExtenKey, pnlReconnect isn't reset. I'll hide it there too, and unsubscribe AddNewSelectedHandler from cboSupplier.AddNewSelected so the handler doesn't stack across loads. Unsubscribing a handler that was never attached is a no-op. I still need to check that the branches that want the handler attach it again. A test should cover that "No" makes no service calls and that the handler ends up attached at most once after several reloads.